The RayADO wrapper packs several statements onto single lines with colons and declares two fields on one line, unlike the one-statement-per-line style the rest of the project is moving to. Its header comment should also describe it plainly as the Evvevo.Data wrapper that clsData uses. Behaviour must not change.

RayADO wraps System.Data.SqlClient for clsData. It holds a SqlConnection in cn and a SqlTransaction in tx, both declared together on one Private line. CommitTransaction and RollbackTransaction each call tx.Commit() or tx.Rollback() and then set tx to Nothing, joined with a colon. Nothing here is broken. The problem is readability and consistency. Other code in the project is being rewritten the same way: colon-joined statements split, If() expressions expanded, ByVal made explicit. So I bring this class in line, and reword the header comment to say what the class is and which namespace clsData looks in.

I give each field its own declaration and put each statement on its own line. I keep the order exactly: commit or rollback first, clear tx after. If Commit throws, tx is still not cleared, just as before. Nothing else needs to change, since the public members and their signatures stay the same. No new test is needed. Any existing tests that run clsData's transactions through this wrapper should still pass, and a later BeginTransaction after a commit or rollback should still work.